Once the standalone order-placement test goes away, nothing checks what state an order is in after it is placed from the cart. The upcoming-orders test only compares the order id. It should also confirm the order is paid, is waiting for the restaurant to confirm, and has left the cart empty.

Right now this test places an order through the cart screen and waits for the view's "UpcomingOrdersReceived". It takes the single result and asserts only that its Id matches the placed order. Then it goes on to reorder "into an empty cart", starting with Assert.False(orders.HasCurrentRestaurant()). The older test that checked IsPaid, the PendingRestaurantConfirmation stage and an empty CartService.CurrentCart is being dropped from the other suite. Without it, those facts would go unchecked. This test already holds the order as the server reports it, so it is the natural place to pin them down, rather than keeping a second test that places its own order.

I read the cart through BSClient.Instance.CartService, which is the client this test already uses. Asserting that the cart is empty also makes the reorder step's "empty cart" premise explicit instead of implied. The System using directives can probably go because the test project now provides them implicitly. The other test files drop theirs too, but I still need to check the project settings. The old test also checked the subtotal, the payment name and the saved address, and a separate test being dropped checked the tip change; whether those are covered elsewhere still needs a look.